Grid and business code keep converting raw cell or field values to numbers by hand. Integer conversion exists but can't be called fluently on a value, and there's no equivalent for doubles. Callers need both, with blanks mapping to the usual null defaults and culture-aware parsing.

Right now the conversion helpers include CastToInt, which returns NullDefault.IntDefault for empty values. For strings it trims and calls int.Parse with NumberStyles.Any and the current culture. Anything else goes to Convert.ToInt32. It's a plain static method, so code reading grid cells has to wrap each value in a call. I'll make CastToInt an extension on object so callers can write value.CastToInt(). I'll also add CastToDouble with the same shape, using NullDefault.DoubleDefault, double.Parse with NumberStyles.Any, and Convert.ToDouble. I need to check that DoubleDefault actually exists on NullDefault.

Mirroring the int version keeps empty handling and culture behaviour consistent. I'm leaving CastToDouble non-extension for now. Extending object affects every type, so I should check that no other CastToInt extension is in scope to cause ambiguity, and that the containing class is static. Tests should pin down:
- null or empty input returning the defaults
- trimmed strings with culture-specific decimal separators
- boxed numerics converting directly
- existing static call sites still compiling